The calibration summary code has a repeated odd pattern: a boolean condition is first copied into a throwaway local named `flag` or `flag2`, and only then tested in an `if`. It shows up in the standard setter, in both `FastRead` paths, and in the version checks inside the `FastReadContent` methods. The extra variables say nothing and make the version gating harder to scan next to the comments that explain it. I want the conditions written directly in the `if` statements, with behaviour exactly as it is now, including every version threshold.

Right now the conditions are stored in locals before they are tested. The `Standard` setter puts `this._standard != null` into `flag` and branches on it to rebuild the pressure-to-Curie dictionary from `UserPressures`. Both `FastRead` methods copy `success` from `helper.PreRead` into `flag` before calling `FastReadContent` and `helper.PostRead`. Inside the reads, `thisVersion > 1` decides whether a 16-byte zone Guid or `SampleSize` is read, and `thisVersion > 2` (held in `flag2`) decides whether onset slopes replace the defaults. None of these locals is used again after its `if`, so they only add noise.

The fix is to put each expression straight into its `if`. I could rename the locals to something meaningful, like `hasZoneId` or `hasOnsetSlopes`, but the comments above each check already say what the version means. A named boolean would repeat the comment and risk drifting from it. For `success` the copy is plainly redundant because the original variable already has a clear name, so I test it directly.

Most of the care goes into keeping every comparison exactly as it is. The reads are versioned binary formats, so `> 1` must not become `>= 1` and `> 2` must not turn into something else. Otherwise a version 1 file would try to read a Guid that isn't there, or a version 2 file would read a slope count out of the wrong bytes. The order of reads within each branch also stays the same. The existing behaviours carry over: version 1 entries get `Guid.Empty`, `SampleSize` keeps its earlier value for version 1, and a null standard leaves the dictionary untouched. Since each `flag` was scoped to its own method, removing them causes no name clashes, and nothing outside the file should be affected.

Existing round-trip tests should still pass unchanged. If coverage is thin, I'd want tests that read streams at versions 1, 2 and 3 and check a few things: zone ids are `Guid.Empty` for version 1, `SampleSize` stays unchanged for version 1 and is read for version 2, and the default zero slopes survive below version 3 but are replaced at version 3. A setter test should confirm that assigning null leaves the existing dictionary alone.